The resize thumb's undo registration casts `ParentCanvas.SelectionService` to `IRFService` before reaching `WorkSpaceViewModel.UndoMgr`, and a move thumb does the same. The cast is redundant noise. Clean it up so undo registration reads directly, with unchanged behaviour.

At the end of a resize, the thumb builds the undo action, clears `ResizeObjectList`, and calls `CreateSimpleUndoList(UndoModes.FormDesigner, undoaction)` on the undo manager. It gets there through `((IRFService)ParentCanvas.SelectionService).WorkSpaceViewModel`. The cast is probably redundant: the selection service's declared type most likely already exposes `WorkSpaceViewModel`, either directly or by deriving from `IRFService`. I still need to check that before dropping it. If the cast is the only thing making the member reachable, removing it breaks the build.

Once the cast is gone, the `VALNEVIK.Brivodex.RF.API.Core.Services` using directive probably has no other users in this file, so I remove it too. That needs a compile to confirm. The sibling thumb gets the same two edits. The adorner's explicit `(ComponentResizeRotateChrome)` cast on the no-rotate branch of its ternary can go as well. This is pure cleanup, so a compile is the check.